The vessel controller builds several local strings that nothing ever reads. One is a padded "chair" seat name on remote detach, another copies a seat object's name, and a third turns a seater id into a string. They clutter the seat-release logic and trigger unused-variable warnings. The goal is to clean them out without changing any behaviour.

When a remote player detaches, the code builds `seatStrr`. It starts as "chair", gets a "0" appended when `seatNerr` is below 10, and then has the number appended. After that it looks up the seat by indexing `Liste_seats[seatNerr]` directly and calls `OffSeat_remote(slid)`, so the string is never used. The same goes for the loop that frees busy seats. `sin` takes `si.name` and `seatNStr` is built from `id`, but all the real work goes through `vsci.get_id_seater()` and `vsci.OffSeat_siege_passager(id)`. These leftovers probably date from an earlier scheme that found seats by name.

I'll simply delete the three locals rather than try to put them to use. The index-based lookup already does the job. None of the removed expressions has a side effect: string concatenation, the `name` getter, and an int-to-string conversion. So the calls to `OffSeat_remote` and `OffSeat_siege_passager` and the branch on `StaticSwitches.sfs_id` stay exactly as they are. A check only needs to confirm that the project compiles with fewer warnings and that a remote detach and a passenger release still free the same seats as before.